When a user saves a second tip record in the same session, saving closes more than its own editor. A list shown over another screen also gets dismissed. Each save should dismiss only the tip editor, however many records have been entered.

The tip record editor, m_tipRecordEditor, is created once from the WasteOnBoard storyboard and reused. Each time it is not already editing, the code calls StartEditing(null) and then subscribes a new lambda to OnFinalized that calls DismissPopOverOrModalView. The handlers therefore pile up. On the second save, finalizing fires two dismissals. The first closes the editor, and the second probably closes whatever is presented beneath it, such as the tip list shown over the host.

The fix I choose is to subscribe once, right where the editor is instantiated inside the null check, and leave the StartEditing path alone. I could instead unsubscribe before each new edit, but a lambda has no stable reference to remove, so that would need a stored field. Subscribing at creation is simpler and matches the editor's lifetime. A test should save two tip records and check that both are recorded, that the list's PresentedViewController is null, and that the host still presents the list.